If the main window is closed while the program is still starting up and waiting for the map page, the window goes away but the process keeps running and never exits. Closing at that point should end the program cleanly with exit code 0, the same as closing it after startup has finished. This matters because users close a slow-starting window, and the stray process is left behind. The startup test avoids this timing today. It should check both moments: closing during the map wait, and closing once the start folder is listed.

Today the startup test launches the program with /P under mono and confirms the browser-check warning with Return. It then waits for the main window and for the title "photos - " plus the real name, which means the start folder is listed. Only then does it close that window and expect an exit with code 0. Its own comment says why it waits that long: closing while startup still waits for the map page leaves the process running. The test works around the bug instead of covering it.

My reading of the cause is that the map wait pumps messages itself. That pump takes the close and quit, the form ends up disposed, and the startup method then carries on after "ブラウザが初期表示ＵＲＬに移動できない" as if nothing had happened, so the process never ends. In Form1, right after that navigation check, I'll test IsDisposed and call Environment.Exit(0). A plain return would probably still leave the message loop or later startup steps working on a disposed form. Exiting directly gives a clean code 0 without touching the rest of startup.

The test then runs the program twice. The first run closes the window whose title is only the real name, which is the title during the map wait. The second run closes "photos - " plus the real name after the listing. Each run answers the browser check first. Closing must use wmctrl -F so only that exact title matches, because other tests' windows are titled "RensaVio:..." and must not be closed. The window may not exist yet, or may not react the first time, so I'll retry the close inside WaitFor, up to 90 seconds, until WaitForExit(0) reports the process has ended. After that I assert exit code 0. The init.xml NavigateTimeOutSec check and the non-empty info folder check stay after both runs.